Generated models lose or mix up type information in three cases. A oneOf/anyOf whose only real member is a reference, next to a nullable placeholder branch, comes out as a non-nullable reference unless the wrapper or the reference is itself nullable. Two different inline array or object members inside unions can get the same generated name and overwrite each other. A dictionary whose additionalProperties is an array, or carries both a type and a $ref, resolves to the bare "array" or type string instead of the real value type. All three should produce correct, distinct types.

In the union path of SchemaModelBuilder, when there is no discriminator, I walk the oneOf members and drop those that match a placeholder pattern. If exactly one reference survives, the union collapses into a plain reference whose Nullable is schema.Nullable || openApiSchema.Nullable. Here openApiSchema is the surviving member. So for oneOf [$ref Pet, {nullable object}], the nullable branch is the one that gets dropped, and its nullability goes with it. The nearby comment even uses that exact example as registering a nullable Pet. The current expression cannot deliver that unless the wrapper is nullable too.

My fix is to track, during the filtering loop, whether any dropped member had Nullable set. I do this in the else branch next to the existing list.Add, so only members that are really excluded count. That flag then feeds into the reference's Nullable. I'd rather not re-scan oneOf afterwards for nullable members. The loop already knows which members were dropped, and a second scan would also count nullable members that survived.

The second problem is naming of inline union members. When a union member is an inline array or object, I call GenerateArrayName or GenerateObjectName with the context "UnionProperty" and emit under that name. Those names are built only from the shape, for example item type plus "Array". So two unrelated unions that each contain an inline string array both ask for "UnionPropertyStringArray", and the second registration collides with the first. I'll route these two call sites through a small per-builder counter. The first request for a name returns it unchanged, and later requests get "_1", "_2" and so on. Keeping the first name unchanged matters because existing output for specs without collisions stays byte-for-byte the same. The counter is a dictionary field on the builder instance, so it lives as long as one builder does. I'm deliberately applying it only to these two generated-name call sites, not to names that come from components. Those are authored names and must not be renamed.

One limit to keep in mind: the counter is keyed by name, not by schema content. The same inline shape reached twice gets two numbered types rather than being reused. That is still better than one silently clobbering the other. Whether any "_N" name could clash with an authored component name probably still needs a look against the specs we support.

The third problem is in the dictionary value resolution over AdditionalProperties. Today it checks Type first and returns it verbatim. An array of references therefore comes back as just "array", and a schema carrying both a type and a $ref never reaches the reference branch. I'm reordering the checks. The reference comes first, using ReferenceV3 or the components path. Next, an array with Items goes through ResolvePropertyType, so the item type survives. The plain Type is the last fallback before "object". I'm assuming ResolvePropertyType already handles arrays the same way regular properties do; I should confirm that it does not itself call back into this method for additionalProperties in a way that could loop.

Tests should pin down four things. A non-nullable oneOf of $ref Pet plus a nullable placeholder object yields a nullable Pet reference. The same union without the nullable placeholder stays non-nullable. Two unions with distinct inline string arrays register as "UnionPropertyStringArray" and "UnionPropertyStringArray_1". For additionalProperties, an array of $ref items resolves to the referenced item type rather than "array", and a schema with both type and $ref resolves to the reference.